When an execution image is exported into a PDF cell, the 96 DPI target is written out as a literal in two places: the check for whether the image is already at that resolution, and the resolution given to the redrawn bitmap. These need a single shared definition so they cannot drift apart.

Right now the method takes `dataCell.GetExecutionImage()` and compares its `HorizontalResolution` and `VerticalResolution` to the literal 96.0. If both match, the image is wrapped as is. Otherwise it is redrawn into a 24-bit `Bitmap` whose resolution is set with `SetResolution(96, 96)`. The two literals must agree. If someone changes only one, images that are already at the target resolution get redrawn for nothing, or the redrawn images come out at a resolution the check does not accept.

I am replacing both literals with one named `Resolution` value at class level. It has to work both in the float comparison and as the argument to `SetResolution`, so a float or integer constant of 96 keeps the behaviour the same. I still need to confirm where it is declared. The comment keeps saying 96 DPI, which stays true as long as the value does not change. A test should check that a 96 DPI image takes the direct path and that a 72 DPI image comes out at the shared resolution.